On the recognition detail page, photos attached after the page opens land in the wrong slot of the image display: the position handed over is one past the last photo instead of the last photo's own. Also, each time the page loads again, another listener on the attached photos is registered and never dropped, so one attachment or removal can be applied several times and the page stays tied to the view model. New photos should sit in the correct slot, and each change should be applied exactly once.

Today the constructor wires up Loaded, and inside that handler an anonymous lambda is subscribed to recognitionDetailViewModel.AttachedPhotos.CollectionChanged. When NewItems holds any AttachmentTileViewModel, it adds the last photo's ThumbnailSource to ZallariaImagesDisplay at index AttachedPhotos.Count. Otherwise it treats the change as a removal at OldStartingIndex. Two things are wrong. By the time the event fires, the new item is already in the collection, so Count is one past its index; the last element sits at Count - 1. And because the lambda is anonymous and lives inside Loaded, nothing can ever unsubscribe it. Each Loaded stacks another handler, and the page keeps receiving events after Unloaded.

I'll move the handler into a local NotifyCollectionChangedEventHandler declared in the constructor, before Loaded and Unloaded are wired. Both closures can then capture it. Loaded subscribes it, and Unloaded unsubscribes it before the existing LoadedOnAttach / RemovePage logic. I prefer this to subscribing once in the constructor: it keeps the subscription scoped to when the page is on screen. And unsubscribing a delegate that is not attached is harmless if Unloaded somehow runs first. The body stays otherwise the same except that the index becomes Count - 1. The file needs a using for System.Collections.Specialized for the delegate type.

A test should add a photo after load and check that it goes to the display at index Count - 1. It should also load, unload and reload the page, then add one photo, and check that ZallariaImagesDisplay.Add is called exactly once. The handler still reads the last element rather than NewItems, and still maps any non-add change to a single removal at OldStartingIndex. Insert-at-middle, multi-item adds and Reset are not handled any better, and I'll note them rather than address them here.